The two low-health skill handlers for skills 131 and 132 store their trigger chance in a local called `num`, which says nothing about what the value means. Give it a meaningful name so the probability logic reads clearly, with gameplay behaviour left exactly as it is.

Both handlers, gated on `jineng_jiesuo[131]` (with `jineng131_cd <= 0`) and on `jineng_jiesuo[132]`, compute a chance from the player's missing health. They take 100 minus `hp / zuidahp * 100`, scale that by 0.3, and truncate it to an int. They then compare `r(1, 100)` against it with a strict less-than. If the roll passes, they call `tianjia_fangkuai(92, r(1, 4), 0)`, and skill 131 also sets its cooldown to 10. The local holding this chance is `num`, which hides the fact that it is a percentage-style probability.

I'm renaming it to `gailv` in both places, since that matches the pinyin naming used elsewhere in the class. The formula, the truncation and the strict comparison all stay the same, so the probabilities cannot shift. The variable is local to each block, so nothing else needs updating. Nothing here calls for a new test. I only need to confirm the file compiles and that each renamed variable is used in its own `if` comparison.